The ball player has two robustness problems. First, after a ramp jump it always resets its jump power to a hard-coded 2 instead of the value configured in the inspector. Any ball tuned to a different jump power loses that tuning after its first ramp jump. Second, resetting the player throws an error when no explosion effect is assigned. A ball without an explosion should reset cleanly and stay playable.

A ramp jump adds 1.5 to JumpPower so the next hop arcs higher. When that hop finishes, the code writes the literal 2.0f back into JumpPower, and the comment states that assumption. If a designer sets JumpPower to something other than 2 on the component, the first ramp jump silently replaces it with 2. I can't subtract 1.5 back, because the exact starting value would then depend on the boost being applied exactly once. Instead I capture JumpPower into a private field (m_OrginalJumpPower) in the same setup method that records m_ZOffset, and restore from that field after the boosted hop. I'll update the comment to match. A runtime change to JumpPower after setup would be lost on the next restore. That seems acceptable, but it is worth a look.

The reset path calls Explosion.gameObject.SetActive(false) unconditionally, so a null Explosion throws. Reset then never finishes the state that follows, such as IsJumpAllowed, the movement flags and pending input. I'll guard that one call with a null check. KillPlayer probably also touches Explosion and still needs checking. The test should set Explosion to null, kill and reset the ball, and confirm the collider is re-enabled. A test that jump power returns to a non-2 configured value after a ramp jump would also be useful.